The CAD toolbar extensions no longer build against the current geometry and map engine library. That library now names its enumeration members differently: geometry states, text alignment, snap methods and geometry types. This file still uses the old names, and it also imports several namespaces it does not need. The text, door, line and street-arrow tools must compile again and behave exactly as before. They must insert centered text, mark new elements and report them as added, and snap line tools to points on existing lines. Without this, none of the editing tools can be shipped.

Today this file inserts text, line and street-arrow elements on a floor. Each text and line tool builds an element and tags it with the floor's feature base plus the tool's offset. It sets the deleted bit on the element's State before appending, and a comment says that order is deliberate. If there is no EditorProvider, it then appends the element to the GIS file and calls DoModifyElements to report it. Text is always placed with centre-centre alignment. The line and facade tools switch on AlwaysSnapping, choose a point-based snap method, and make curve geometry snappable through the SnapProvider.

The library these extensions compile against has renamed its enum members, so every old-style reference fails. The renames I need here are these. gsDeleted becomes Deleted. The "new element" notification gsMultiplied becomes Added. Alignment atc becomes CenterCenter. Snap method smmPoints becomes FinalVertex. Geometry type etCurve becomes Line. The sibling extension files are being moved to the same vocabulary: NewGeometry also becomes Added, while gsModified and gsUpdated become Edited. For consistency, everything in this file that appends a fresh element should report Added.

I am doing a straight rename rather than adding a compatibility shim or constants that keep the old names alive. A shim would leave two vocabularies in the codebase, and the other extension files are being updated directly anyway. I am also removing the using directives for GrphEngine, Topology.MapEngine, Graphics.MapEngine and Diagrams. The other files drop their unneeded imports the same way. These namespaces are probably unused here, or gone from the library. I need to confirm that nothing left in the file resolves through them once they are removed. The MapEngine, GeoModel and GeomEngine imports stay.

The part needing care is whether each new name truly means the same thing as the old one. For CenterCenter and Deleted this seems clear. FinalVertex is less obvious. The comment says lines snap to points of existing curves so their ends join existing geometry. I need to check in the library whether FinalVertex snaps to all vertices or only to end vertices. If it only snaps to end vertices, the behaviour is narrower than before. Similarly, etCurve becoming Line should be checked: does Line as a snappable type still cover every curve kind that was snappable before? The other files map several different old names (gtLine, gtLineString, siLineGeometry) onto Line, which suggests the library merged them. I still want to verify it rather than assume.

Nothing else in the logic changes. The deleted-flag-before-append order, the EditorProvider branch, the door-number increment after insertion, and the AutoIncrement and AutoReqConfig paths stay as they are. The street-arrow tool uses the same Deleted and Added pair for its two texts and the arrow. Every caller of InsertText passes the alignment explicitly, so all three call sites need the new name. The remaining toolbar and extension files that still use old names need the same treatment before the project builds.

A test should first pin down that the project compiles. After that, it should check that inserting text through each text tool gives an element with centre-centre alignment and the deleted bit set. When there is no EditorProvider, the tool should append that element and report it as Added. A line-tool test should confirm that the drawing engine ends up with AlwaysSnapping on and the FinalVertex method, and that line geometry is registered as snappable. Ideally it should also check that a new line's end actually snaps to a vertex of an existing line on the same floor.